In the Timeseries Viewer, picking what to plot in the Edit Page dialog does not work properly. The source list does not offer the open model documents. The template and publication lists do not show the data owners and their numeric or true/false outputs, such as a BeerGame customer's Orders. Added rows take their style from the wrong slot, and some default colour names are not real colours. Removing one row also wipes the axis settings of units that other rows still use. Users need to choose a model, pick its published values and get sensible defaults.

The dialog's filters are out of step with the platform. The source combo keeps only IBrixDocuments whose template type is DocType.Simulation. The owner-template list asks GetAllBrixTypesAllowed for BrixType.Model. The publication list keeps only PropertyType.Variable and PropertyType.Bool. A model document's owners are data bricks, and the plottable publication kinds are Double and Boolean, so the filters should be DocType.Model, BrixType.Data, and PropertyType.Double with PropertyType.Boolean. The template type is also moving from DocType.Intx to DocType.Viewer, and the event check from NAME_CHANGED to NameChanged, so this dialog probably just needs its names brought up to date. The cast of the template list to List<IBrixTemplate> for sorting stays as it is, but I still need to confirm that GetAllBrixTypesAllowed returns a List.

Adding rows has an off-by-one. varCount should be the index of the next row, but it starts at listPageVars.Items.Count + 1. The first added variable therefore reads mTemplatePage.Variables[1] instead of [0]. On the default path it skips DefaultColors[0], "Black". Near a full page it probably indexes one past the end, since MaxVariables is 20 and DefaultColors has twenty entries. Starting at Count fixes this. There is a second problem: the comment says varCount grows only on the default-colour path. When several selected items take their style from the template page, they would all read the same entry. I'll advance varCount where the template path reads LineWidth, so both paths move on by one per row. I need to check that the guard choosing the template path compares varCount with the template's variable count, so the new increment cannot run past it.

"LighMagenta" and "LightOrange" are not known colour names, so those rows would get an unusable colour. I'll use "Violet" and "LightSalmon" as real named colours in roughly the same place in the palette. The duplicate "LightGray" stays. I only want to correct the names that are invalid, not redesign the palette.

After rows are removed, the code collects every key of mAxes and then removes them all. Every unit loses its axis settings, even when a remaining row still plots in that unit. The two-step gather-then-remove stays, because removing during enumeration throws. A key is only gathered when no remaining row in listPageVars has that unit in SubItems[2]. I'm assuming column 2 is the units column, and I'll check that against how the rows are filled. The check uses Cast and Any, so the file needs System.Linq. An edge case: a unit whose text is empty still has to compare consistently with the rows.

Tests should open a BeerGame model and show that the source combo lists it. Choosing the customer template should list its Orders publication. After a run, the plotted values should match the published orders. Adding one variable to an empty page should give it the first palette colour, or the first template entry. Removing one of two rows that share a unit should keep that unit's axis settings, and removing the last one should drop them.